The ladder (arena) challenge test stops once the fight has asked for the ARENA team. It never checks that starting from the line-up editor actually enters the level and uses up a ladder try. That path needs coverage so that regressions in starting an arena fight get caught.

Right now the test waits until the bronze rank list holds four entries. It then taps ChallengePanel's ChallengeBtn and asserts that a GetTeam_Request with TeamType.ARENA is sent on CP_GET_TEAM. The comment already says the line-up editor comes next, but nothing after that is checked. So the final step, starting the fight, could break unnoticed: it could fail to change state or fail to charge a try.

I will carry the flow on in the same test rather than write a new one, because the setup of server, ranks and player is already in place. I will tap EditRoleQueue's StartBtn and use GameHost.Frames to wait until GameHost.InState(GameState.LEVEL_STATE) holds, since the transition probably takes several frames. Then I will assert that me.Ladder.count equals 4. That value assumes a particular starting count earlier in the test, which I still need to check. The comment also needs updating to describe the start taking a try and entering the level.